In the file browser, double-clicking the details grid when no row is selected (on empty space or a header) crashes with an unhandled exception. It should simply do nothing. While fixing it, some error paths should stop leaving the view stuck in its updating state or leaving responses open.

The double-click handler stops `_doubleClickTimer`, casts `grid.SelectedItem` to `FileNodeInfo` and reads `fni.NodeType` right away. A double click with nothing selected gives a null `fni`, so the property access throws. The cast itself is fine on null. Only the dereference fails, so I'll add an explicit null branch ahead of the folder/file checks that does nothing, with a comment saying why. I won't return early, because that could skip anything that runs after the if-chain. The test should double-click the grid with no row selected, check that no unhandled exception appears, and then confirm that selecting a folder and double-clicking still navigates.

Two error paths that close the response and return leave `_mainViewModel.Updating` set. The UI probably stays in a busy state after a failure, so I'll reset it to false before those returns. The error-dialog branch at `errorCode != 0` returns without closing `response`, so I'll close it there too, guarded against null the same way the other paths are.